The rectangle-versus-segment cut test says it tries each edge of the rectangle in turn. But the first check uses the rectangle's diagonal, not its left side. So a segment that reaches the rectangle only through the left edge can be missed. Every edge should be tested.

The method builds MinP and MaxP from myRectangleF and calls myCut.Search on one line at a time, stopping at the first hit. The second call tests the top edge, from (MinP.X, MaxP.Y) to (MaxP.X, MaxP.Y). The first call, though, passes MinP and MaxP, which is the diagonal. The diagonal lies inside the rectangle, so a hit on it is not wrong. The trouble is that the left side, from MinP to (MinP.X, MaxP.Y), is never checked. A segment that only touches or crosses the left side goes unreported unless some other check catches it.

The narrow fix is to make the first call use the left edge, matching the corner-to-corner pattern of the top-edge call. I still need to look at the remaining edge calls below, probably right and bottom, to confirm that all four sides are covered and none repeat. The diagonal does not need to stay as an extra check: any segment that crosses it and leaves the rectangle must also cross an edge, and a segment lying fully inside is presumably handled elsewhere.

A test should use a segment that meets the rectangle only at its left side, such as one with an endpoint just outside the left edge inside the tolerance, and expect a hit. Segments that cross the whole rectangle should still return true.